The ReqData class, like other files in the EChargeIIApp namespace, is indented with three spaces per level. That does not match the four-space indentation wanted across the project, and it makes diffs and editing inconsistent. These files should use four-space indentation, with no change in behaviour.

ReqData is a small immutable holder. Its constructor takes a request id, a CO number and a value, and exposes them as the read-only properties ReqId, CO and Value. Each level of the file is indented by three spaces, and so are its siblings, such as KnxValueSentEventArgs, ReceivingQueue and KnxValueSenderCoDependent. I re-indent every nesting level to four spaces. The namespace line and the using lines stay at column zero. I keep the doc comments, member order and names exactly as they are.

I do this as a pure whitespace pass over the affected files. I do not mix in renames such as CO versus Co, because a reformat should stay reviewable on its own. An editorconfig or formatter setting may also need adjusting so three-space indentation does not come back, but that still needs a look. No behavioural test is needed. The build should stay clean and the existing tests should pass unchanged.